The EqpAffix enum's "no affix" entry goes by inconsistent names across the code: null_affix in the suit code, and a non-English name elsewhere. It should have one clear English name so the empty-affix checks are uniform and readable, and so every place that skips empty affixes agrees on the same member.

SuitInfrom builds two index lists from suitConfig.suit_affix. The first walks indices below activeEquips.Count, stopping early if the affix list is shorter. The second starts at activeEquips.Count so the two ranges never overlap. Both keep an index only when the affix isn't EqpAffix.null_affix. Elsewhere, HeroData compares against EqpAffix.无 for the same idea. I'm standardising the enum member as None, so both comparisons here become != EqpAffix.None and nothing else about the loop bounds or list construction changes.

I'm renaming rather than adding an alias, because keeping two names for one value is how this drift started. That means every reference has to move together. HeroData's affix loop and its comment change too, and the enum declaration and any other users still need a look. A test should check that None-valued suit affixes are left out of both lists and that non-None ones still appear in the correct range.